NpcController no longer compiles: its observable-returning methods hit an ambiguous IObservable reference, and it still imports the Unity UI namespace it does not use. The NPC conversation, trade and walk waits should build and behave as before.

WaitToFinishConversation, WaitToFinishTrade and Walk each return an unqualified IObservable<Unit> built from Observable.FromMicroCoroutine or Observable.FromCoroutine. The file imports UniRx, and probably System in its first lines as well. In that case the compiler cannot tell UniRx.IObservable<T> from System.IObservable<T>. The file also imports UnityEngine.UI, but nothing in it seems to use that namespace. Other files are dropping the same import while the UI moves to NGUI types.

I could stop importing System, but other code in the file may need it. A using alias does not work for an open generic. So I spell out UniRx.IObservable<Unit> on the three return types, as ClockManager does for WaitSetFinishObsevable. The UniRx factories already return that type, so callers that Subscribe or chain on these methods keep compiling. That is still worth a look across the project. A test should check that the project builds and that waiting for a conversation or trade still completes once it ends.